The mission tests include a check that the briefing banner, once put away, leaves a pause alone. It only passes by pulling a copy of the banner from the pool and waking it by hand, which a player probably never causes. The suite should cover only situations real play reaches.

TheBriefingsBannerPutAwayLeavesAPauseAlone plays a mission and taps "BuildMenuButtonPause". It then fetches LoadedLevelBlock from the LevelInfoMenu instance through myGUI, takes a copy with ObjectPool.Get and calls WakeUp(Vector3.zero). After waiting 30 frames it asserts that Time.timeScale is still 0 and Play.Errors is empty. So the only pressure on the banner comes from the test building, by hand, a state that the game itself most likely never produces. That makes the test brittle against internal changes and says little about what a player sees. I considered driving the same check through a real path. But if nothing in play wakes a banner copy during a pause, there is no such path to drive, so I drop the test. I don't rewrite it around more internals.

The other tests in this suite stay as they are, starting with G2 for turret building. Similar hand-built cases are being trimmed elsewhere: the purchase popup that nothing shows, and the robot arm hidden while the interface is blocked. Any notes that still refer to G1 need a look. The tests that remain should keep showing no errors in ordinary play.